The music volume handlers in the options menu have their names swapped. The handler named MusicOptionRight actually lowers the volume, MusicOptionLeft raises it, and they are wired crosswise to compensate. A comment has to explain the trick. The in-game behaviour is fine, but the code reads backwards and invites mistakes. Each handler should be named for the direction it serves, as the sound-effects handlers already are.

Right now musicVolumeMenuEntry.OptionLeft is bound to MusicOptionRight and OptionRight is bound to MusicOptionLeft. The method named MusicOptionRight guards its "MenuLeftRight" cue with musicVolume != 0, so it is the lowering one. MusicOptionLeft guards its cue with musicVolume != 100, so it is the raising one. Net behaviour: left lowers and right raises, matching the sound-effects entry. The only problem is that the names lie, and the comment above the wiring exists just to warn about that.

I could flip the subscriptions and leave the bodies alone, but that would reverse the controls. Instead I'll rename the two methods, swapping their names, and wire OptionLeft to MusicOptionLeft and OptionRight to MusicOptionRight, the same way the SoundFxOptionLeft/SoundFxOptionRight pair is wired. The method bodies stay untouched, so the 0 and 100 bounds, musicFxtemp and SoundManager.SetMusicVolume all keep working as they do now. The explanatory comment becomes pointless and goes. I should probably check that nothing else refers to these handlers by name, though as private event handlers they are unlikely to have other callers. A test should confirm that pressing left at musicVolume 0 and right at 100 plays no cue, and that left still lowers and right still raises.